The FIP job test covers listing the probe, connecting to it, and capturing, analysing, saving and committing a result. It does not yet show that the probe can be controlled from the phone. I want it to cover opening the probe controls, turning auto center on, and seeing the probe image follow. That way a break in probe control during a real job gets caught.

Today the test connects through FipHost, waits for "[image /" and checks that the output contains "FipProbe/endface.png". It then taps "Capture" and waits for "Pass", and the later steps go on to save and commit. Nothing in it touches the probe controls, so a regression there would pass unnoticed. I'll put the control step right after the image appears and before the capture, which keeps the flow a user would actually follow. The step taps the "▼" expander, waits for "Auto center" to render, and runs "toggle 11". Index 11 is brittle because it depends on where the switch sits in the rendered view, so I'll check it against the phone output. The image should then become "autoCenterOn.png". I still need to make sure the simulated probe serves that image when auto center is on.

The rename to include "Controlled" makes the test name say what it now covers. The assertion I care about is that the control reaches the simulated probe and changes what the phone shows, which is why the step waits for the new image and not only for the switch state. The capture, Pass and commit checks that follow stay as they are, so they also confirm that toggling does not disturb the rest of the flow.